The Mollie payment view component is out of step with the rest of the plug-in. It still expects the old logger type, which the services around it no longer use. It also decides whether to show the card entry fields with a method constant that is no longer the shared one. The checkout view should resolve and behave like the rest of the plug-in again.

Today MolliePaymentViewComponent takes a ZENDATRALogger in its constructor and keeps it in _zendatraLogger. The API client and the payment manager now take an FNSLogger instead, and the startup registers FNSLogger as a singleton. So this component probably fails to resolve, or pulls in a dependency the plug-in no longer registers. I'll change the field type and the constructor parameter to FNSLogger. I'll keep the name _zendatraLogger so any calls further down in the class stay as they are, though I still need to check whether those calls use methods FNSLogger has. The manager's DebugSimpleAsync call became LogMessageAsync, which hints at that.

When the component builds the method models, ShowCardComponents currently compares method.Id against MollieDefaults.MolliePaymentMethodIdPayByCard. I'll compare it against MollieMethodId.CreditCard, so card detection relies on the same method identifiers used elsewhere, and MolliePaymentStatus.Is still does the comparison. A test should confirm that the component resolves from the container and that only the credit card method sets ShowCardComponents.